Before logging in and uploading, the TOSCA SFTP upload accepts whatever host key the server presents. It should connect only when the server shows the key whose SHA-256 fingerprint, in ssh-keygen form, is set in CyroNor.TOSCA.Ftp.HostKey. That way files and credentials go only to the intended host.

Today the upload builds an SftpClient from FTPServer, the fixed port 22, FTPUser and FTPPassword, then calls Connect. No HostKeyReceived handler is attached, so the client trusts any host key the server presents. I am adding an FTPHostKey setting beside the other Ftp settings. A handler on HostKeyReceived sets CanTrust only when "SHA256:" plus FingerPrintSHA256 exactly equals that setting. Operators can then paste the fingerprint as ssh-keygen -l prints it, and they do not need to know the library's own format. The other SFTP modules get the same handler and setting, so every module behaves the same.

There are edge cases. If the setting is missing or empty, nothing matches and Connect fails before login. The comparison is also exact and case-sensitive. A test should pin three outcomes: a matching fingerprint connects, a different fingerprint fails before authentication, and an empty setting fails the same way.